The query model code carries leftover clutter that makes it harder to read and maintain. Temporary variables have meaningless names such as FKtmp, FVtmp and str5. Some locals are assigned once and used once. One local shadows the ColumnCount property. An error-message block tests a string it has just set to empty. A cast wraps Accessor only to read OpenMode. I want these spots tidied so intent is obvious, with behaviour unchanged: distinct values still trim only trailing blanks, the saved XML keeps the same elements and values, and the error handling, write-mode check and column caching work as before.

Most of the problem is naming and dead scaffolding, not logic. When distinct values are built, the native value is turned into a string with trailing blanks trimmed and stored as both RawValue and DisplayValue, and the formatted string is trimmed the same way into FormattedValue. The locals FKtmp and FVtmp say nothing about this. I'll call the first strRawVal, because it really is the raw value used twice, and trim the formatted value inline since it is used once. The comment above already says only trailing blanks go and leading ones stay. TrimEnd(' ') still does exactly that, so nothing in the values changes.

In the catch block, strErrMsg starts as string.Empty and is then checked for zero length, so e.Message is always what it ends up holding. Assigning e.Message directly gives the same result without the pointless branch. The XML writer does something similar: libServer and engineName are set to empty, then overwritten, then passed once to WriteElementString. Passing Server and GetTableEngine() straight in writes the same elements, in the same order, with the same values. str5 becomes strLibrefAndMember. That keeps the check that a bare "." after trimming becomes String.Empty easy to read.

CacheAllColumnsAndReturnCount copies this.ColumnCount into retVal and then into a local also named ColumnCount. That local hides the property, which invites mistakes. I'll drop it and compare retVal against m_ColInfoMap.Count directly. The condition is still strictly greater-than, so it only fetches alternate columns when there are unretrieved ones.

The riskier spot is the two places that cast Accessor to DataAccessor just to read OpenMode before calling m_InputData.ProtectAccessor(). I want to write Accessor.OpenMode, but that is only equivalent if the declared type of the Accessor property already exposes OpenMode. I still need to confirm that against the property's declaration. If Accessor is already typed as DataAccessor, the cast is pure noise. If it were some wider type, the cast could have thrown at runtime, and removing it would change what happens in that case, so this has to be checked before I commit to it. The early returns stay as they are: null in the distinct-values path and -1 in the count path.

The same kind of cleanup belongs in neighbouring files so the project reads consistently. In the Join constructor, one variable called xLTable is reused for every child element, including column names, operator, type and filter. It should get a neutral name like xElement, and the one-off ltableID local can go. In the join-alignment loop, join1 should read as existingJoin, since it is compared by reference against the incoming join. A redundant (int) cast on ChildNodes.Count can also be dropped, since Count is already an int. None of these should change behaviour. In particular, JoinType must still be assigned through the property so the display name and the change event keep firing.

Tests should show that behaviour is unchanged. Distinct values with leading and trailing blanks should keep the leading ones and lose only the trailing ones in all three fields. Serialising an input table should produce the same original server, library, member and engine elements as before. An exception in the library path should surface its own message. Empty libref and member should still yield an empty property value. The column cache should fetch alternates only when the count exceeds what is already mapped, and the write-mode protection failure should still return null and -1 respectively.